Calls to `CarMovement.XToTrack` in the mob manager, and `GetComponent` checks in the chest code, carry explicit casts that add noise without adding meaning. Please tidy these up so the code reads cleanly, without changing how mobs pick lanes or how chests re-curve.

`MobManager` converts `CarMovement.XToTrack(...)` with `(int)` in two places. One result indexes `_lanePopulation` when a mob is removed, and the other feeds `LaneMultipler` when setting each non-police mob's `MoveItForward` velocity. I want to drop those casts. That only compiles, and only keeps the same lane, if `XToTrack` yields an int. It probably does already, or its signature is being made int alongside this. I still need to check its return type and, if it changes, confirm it truncates the same way the cast did.

The chest code's `(bool)` on `GetComponent<Kurvature>()` goes for the same reason, since the implicit Unity object check is equivalent. A test should pin down that each lane's population count and per-lane velocity stay the same for mobs at known x positions.